GetStdErrors walks two position counters in step: one into the covariance matrix, which holds only coded parameters, and one into the output array, which also includes the extra last level of each penalty-categorical attribute. The counters are named `i1` and `j1`, and the saved start is `w1`. Those names say nothing about which space each one indexes, so the method is hard to review and easy to break. The counters should get names that say what they count. The computed standard errors must stay exactly the same for every attribute coding, for interactions and for the none option.

GetStdErrors fills `retval`, which is sized `_expandedVariableCount`, from the diagonal and blocks of `_covariances`. Two running positions drive it. `i1` counts coded parameters and excludes the implied category columns. `j1` counts expanded output slots, which the comment says match `aco.Length`. For a PenaltyCategorical attribute, the method writes levels−1 slots from the diagonal and adds up the whole (levels−1)² covariance block into `scratch` for the implied last level. It uses `w1` to remember where that block starts, because `i1` moves inside the loop. Normal and UnaryMulti attributes advance both counters by one. The interaction section saves both counters in `bb` and `bbb`, makes two passes, and then resets the coded counter past the block according to which side is penalty-coded. The none option takes one final slot.

The logic itself is sound. The problem is that almost every line pairs `retval[j1]` with `_covariances[i1][i1]`. A swap of the two would still compile and would quietly misalign the output. Nothing in the names shows which array each one belongs to. The comments try to make up for it ("doesn't count category variables", "includes category variables", "this is the safe value for i1"), but that information belongs in the names. I am renaming `i1` to `codedIndex`, `j1` to `expandedIndex`, and `w1` to `firstCodedIndex`. I am also updating the comments that mention the old names, so they keep describing the code correctly.

I am keeping this a pure rename. The structure invites more: the three-way PenaltyCategorical check that resets the counter after an interaction could become a helper, and the two interaction passes could be merged. Either of those would change control flow in code that handles subtle index arithmetic, and I want this change to be trivially behavior-preserving. I am also not renaming `bb`, `bbb`, `a1`, `b1`, `w2` or `w3` here. The comments on `bb` and `bbb` now tie them to the new counter names, which makes them readable enough for now. They can be cleaned up separately.

There are mechanical risks. Every use in the method has to change, including the `SumError` argument expressions such as `codedIndex - numCols + 1` and `codedIndex - (numRows - 1) * (numCols - 1)`. If any use is missed, the build fails, so the compiler covers completeness. The bigger risk is a name collision. If a field or another local in scope is already called `codedIndex` or `expandedIndex`, the new local would shadow it, or the build would fail. I still need to check the surrounding class and the part of the method between the attribute loop and the interaction loop for existing identifiers with those names. That middle section should also be checked for any use of the old counters.

The postfix increments have to keep their exact forms. `retval[expandedIndex++]` and the separate `codedIndex++` statements decide whether a slot is written before or after the step, so they must stay as they are. The same goes for the resets to `bb` and `bbb` between the two interaction passes, and for the final reset of `codedIndex` to `bb` plus the block size.

For a test, I want a fixture that covers every branch. It should include one Normal attribute, one UnaryMulti attribute, and PenaltyCategorical attributes with different level counts. It also needs interactions where both sides are penalty-coded, where only the row side is, and where only the column side is, with the none option turned on. The test should assert that the full `retval` array matches, element by element, the values computed before the rename. It should also check that the final `expandedIndex` equals `_expandedVariableCount`, so that any counter misalignment shows up as a failure.